The updater no longer builds: the shared dialog and installation-job enums now use different member names, and the code still refers to the old ones. The updater's message boxes and update handling need to compile again and behave as before. Without that, no update can ship.

In this file, ShowErrorMessage and ShowInformationMessage pass EUIMessageBoxIcon.Error and EUIMessageBoxIcon.Information to _DialogService.ShowUIMessageBox. The enum's members are now upper-case: ERROR and INFORMATION. The fix is to point at the new names and keep the title, message and OK button as they are. I could add aliases to the enum, but that would leave two spellings for one value, so I'd rather follow the rename. Other parts of the updater need matching work. SuiteUpdater maps job states, and those are now Done and DoneWithRebootWarning. The Restarting Suite path needs an explicit ProcessStartInfo. The updater also needs a no-op telemetry logger factory.

Edge cases: an error must still show the error icon and information the information icon, with no swap. For SuiteUpdater, the mapping must keep DoneWithRebootWarning as PartiallySuccessful with the reboot-required text, and every other non-Done state as Failed. A test should pin down both the icon values and that state mapping.